The PNF test log helper builds an opening record 0 that carries only the dive number and unit system. Because of this, the Petrel native parsers' reading of the low and high PPO2 setpoints is never exercised. The shared test log should carry known setpoints so that the parser tests can check the header values.

PnfLog builds a minimal Petrel native log. It has an opening record 0x10 with the dive number 321 at offset 0x02 and the unit system at 0x08, then record 4 with the version, record 5 with the sample rate, the caller's samples, a closing record and the final record. Every other byte of the opening record is left zero, so any setpoint field parses as 0. A test can't tell a correct read from a missing one.

I'll append two single-byte fields to the same opening record: 70 at offset 0x11 and 130 at offset 0x12, meaning 0.70 and 1.30 bar in hundredths. I'm putting them in the shared helper rather than building a special log in one test, so every version that uses PnfLog gets the setpoints for free. The header comment should list the new values. The version test should then assert LowPPO2Setpoint ≈ 0.7 and HighPPO2Setpoint ≈ 1.3 to three places. I still need to check that those offsets match where the parsers actually read the setpoints.